The inventory store-quantity data that the model exposes carries store price, catalog price, last cost and minimum advertised price for each item. It does not carry average cost or wholesale price. Anyone who reads inventory through this model, including the view model that copies these fields into its own, cannot show or use those two figures. They have to look them up some other way. I'd like average cost and wholesale price to be available as decimal values next to the other price and cost fields, so that screens and services built on this data can show and work with them.

The viewInvStoreQty model declares one static EntityColumn for each column it maps, each tied to typeof(viewInvStoreQty) with a column name and a CLR type. Matching virtual properties read and write through GetColumnValue and SetColumnValue. Prices and costs are typed as decimal: StorePrice, CatalogPrice, LastCost and MinAdvertisedPrice. Nothing here maps AverageCost or WholesalePrice, so the data never reaches the entity. The view model constructor that copies fields such as LastCost, Min, Max and MinAdvertisedPrice has nothing to copy for these two.

The fix follows the existing pattern. I add AverageCostEntityColumn and WholesalePriceEntityColumn as decimal columns right after LastCost, plus matching virtual properties that go through the same accessors. I considered computing these values elsewhere or fetching them in a separate query, but the class is clearly a flat mapping of view columns. Adding them as columns keeps one source and lets whatever builds queries from the EntityColumn definitions pick them up with the rest.

The column name strings have to match what the underlying view returns. I still need to check that the view has columns with these exact names, or whether it needs a change too. Otherwise reads will probably fail, or return defaults, depending on how the mapping behaves. Nullability also deserves a look. The properties are non-nullable decimal like LastCost, so a NULL average cost or wholesale price would have to map cleanly, most likely to zero, the way the existing cost fields presumably do. The view model has to gain AverageCost and WholesalePrice properties and assign them from the entity. A test should load a known item and confirm that both values come through the entity and then into the view model, and should include a row where the values are NULL.